In the user guide's pointer handling, the mouse counts as "not moving" whenever its vertical position stays the same, even while it slides sideways. Horizontal-only drags are then misread as stationary, which corrupts the guide's pointer-state logic. A stop should be reported only when the pointer is still on both axes.

Right now the branch after the upward and downward cases treats the pointer as stationary when the change in Input.mousePosition.y since YLastPos lies strictly between -0.0001f and 0.0001f. Inside that branch it already refreshes both YLastPos and XLastPos, so the code tracks X but never looks at it when deciding. A purely horizontal drag has a near-zero Y delta, so it falls into this branch and is logged and handled as a stop.

The fix is to require the X delta against XLastPos to sit in the same open tolerance band before taking the branch. I'm reusing the inline epsilon comparison rather than adding a helper or switching to Mathf.Approximately, so the thresholds stay the same as the Y check. One consequence needs a look: a horizontal move now skips this branch, so XLastPos and YLastPos are probably not refreshed on that frame. I should also check whether other code relies on this branch firing during sideways drags. A test should confirm that a horizontal-only move is not treated as stationary and that a move on neither axis still is.